In the real-time trend window, once more records arrive than one shown page holds, the legend stops showing the newest values. It should keep showing the latest record however many have arrived, because operators read current readings from the legend while monitoring. A test should cover going past a full page.

GotoLastIndex currently only moves the cursor to GetLastIndex(). It never moves the shown page, so I suspect GetLastIndex stops at the end of the current page. The test comment gives a page of 401 records, which is probably MaxLength + 1. Past that point the cursor, and so the legend, stays on an older record. I will make GotoLastIndex move the page first with SetCurrentPosition(AllDataLength - (MaxLength + 1)) so the page ends at the newest record, then put the cursor on AllDataLength - 1. I prefer this to a change in GetLastIndex, which other callers may depend on for its page-relative meaning. One edge case still needs a look: before a full page has arrived, that start position is negative, so I must confirm that SetCurrentPosition clamps it to zero.

The test starts monitoring on the line B window and reaches the private controller by reflection. It feeds 450 records through DataReceivedAction. Each record is a binary timestamp, a short Temp equal to the record number, and eight padding bytes. It then reads the legend grid and checks that row 1, column 5 holds "450", which is the newest record and lies well past the first page.